The create-user screen and the info screen each load the "MenuScenes/settings/blueback" texture into a button-background field when they start, but neither screen seems to draw it. That is a wasted resource load and dead state that confuses anyone reading these screens. Drop it.

In CreateUserScreen, Start loads several textures through Resources.Load. One of them is "MenuScenes/settings/blueback", which it stores in the private field _buttonBackG. The other textures (_background, textarea, _but1Tex) look like they feed the GUI drawing code, and I expect _buttonBackG never does. Before I delete it I'll search the file, mainly OnGUI and any helper methods, for every use of the field. If it is only assigned and never read, I remove the field and the load together. That leaves the other loads and the wide-screen font logic as they are. I don't want to just leave it and mark it unused, because the load runs every time the screen starts.

InfoScreen has the same unused field and the same load from the same path, so I clean it up in the same way for consistency. The blueback asset may still be used by a settings screen, so the resource file itself stays. There is no behaviour to test beyond checking that both scenes compile and look the same as before.